Integer input boxes reject any whole number above the 32-bit range. Typing a ten-digit value such as 9876543210 into an integer-type input box (DataType 1) clears it, even with IntLength set to 10 and no maximum limit. The form's required-field check also fails on the same value instead of accepting it. Bill codes and similar integer fields need long values. The integer box should keep any valid whole number in the 64-bit range, and the form's not-empty validation should accept it. Zero-clearing and the min/max limit behaviour should stay as they are now.

In the DataType 1 branch of the validation, the control parses the text with int.Parse once only to throw on non-integers. It parses again to apply ZeroClear. The MaxLimit and MinLimit checks compare Convert.ToInt32 of the limit against Convert.ToInt32 of the text. A final Convert.ToInt32 throws when a limit check has emptied the box, and the catch then clears it. Every one of these conversions of the text overflows once the value goes past the 32-bit range. So a ten-digit number takes the catch path and the box is wiped, even though IntLength allows ten digits.

The fix is to widen all these integer conversions to 64 bits: long.Parse and Convert.ToInt64. I'm not switching to decimal, as the DataType 2 branch does. Decimal parsing would accept fractional input, and the first parse exists to reject non-integers. Widening keeps the meaning of every check. Convert.ToInt64 on MaxValue and MinValue still rounds to even, so a limit of 2.5 still compares as 2, and I'm updating the comment about that to name ToInt64. ZeroClear still runs before the limit checks, so a zero is never clamped up to MinValue. The last conversion still throws on emptied text, so the clear-on-reject behaviour is kept. Values beyond the 64-bit range still overflow and clear the box, which is acceptable.

The form-side check also has to change. For DataType 1 with NotAllowEmpty it tests int.Parse(TextBoxText.Trim()) == 0. That would throw on the same long values, so it needs long.Parse as well. There may be other int.Parse calls on DataType 1 text elsewhere in the project that still need a look.

Tests should cover two cases. In the control test, set MaxLimit to 0 and IntLength to 10, enter 9876543210, and assert that Text keeps it. In the form test, set a MyInputText to DataType 1 with that value and assert that BillDataValidity still returns true.